Assigning null to the citizenship, ethnicity or EEO job category property on the business object throws a null reference exception. Data binding and empty database values can supply null. These properties should accept null and treat it as an empty string, so loading and editing records does not fail.

Each of the three setters (Citizenship, Ethnicity, EEOJobCategory) compares the incoming value with the backing field by calling _eCitizenship.Equals(value), _eEthnicity.Equals(value) or _eEEOJobCategory.Equals(value). It then stores the value and probably marks the object dirty or raises a change notification. If a null is stored, the next assignment calls Equals on a null field and throws. A null can come from a bound control or a DBNull mapping. Calling Equals with a null argument returns false, which lets null into the field in the first place.

The fix is to turn null into string.Empty at the top of each setter, before the comparison. That keeps the field non-null permanently, so the instance Equals call stays valid. Switching to string.Equals(a, b) would stop the crash, but it would still let null flow to consumers. Normalising keeps one empty representation. A caveat: this holds only if the fields start out non-null, so the constructor or field initializers still need a check. Tests should assign null and confirm the getter returns an empty string. They should also confirm that assigning null when the field is already empty does not count as a change, and that a later real assignment does not throw.